Code that branches on the kind of a physicalTabbleSet or physicalTabbleWhere compares its Tag against bare integers such as 0 and 1, so readers have to lean on comments to know which number means a tag and which means a folder. The checks should name the case directly, so they read clearly and don't silently drift if case numbering changes.

In this file, the folder-skipping logic checks pat_pls_head1_Head1.Item.Tag == 1 and then casts to physicalTabbleSet.PtsFolder. The favorites/built-in-tag expander checks Tag == 0 and casts to PtsTag. The only thing that ties each number to its cast is a nearby comment. If the numbering behind those cases ever changes, the comparison and the cast fall out of step, and nothing catches it. The union types already expose named tag constants, physicalTabbleSet.Tags.PtsFolder and Tags.PtsTag, so I'll compare against those. That makes the comparison and the cast refer to the same named case. I'd rather do that than add local constants or type tests with "is", since those would duplicate definitions the type already owns.

The same literal comparisons turn up in several other files. They include switch cases on Pts and Ptw items, where Ptw values 1 and 2 map to PtwExtensionIs and PtwExtensionIsNot. Those need the same treatment so no raw tag numbers remain. The behaviour should stay identical. A test should pin down that folder tabbles whose disk path can't be resolved are still skipped, and that the three built-in user tags still get their special expander.